After a failed firmware change, such as a board whose device cannot be initialized, the firmware panel keeps showing the error message even once a working printer is connected. That hides the real version and update status. The error should only persist until a printer is connected again, and a failed custom-file attempt should not carry over into the next update.

The status-text branch checks the updater's in-progress state first. Next it checks FirmwareUpdater.ModificationErrorFlag and prints ModificationErrorMessage under "Update In Progress". Nothing in that branch clears the flag, so it probably stays set after the first failure. Then every later refresh shows the stale error, even after the user picks a good printer and connects. The simplest fix is to show the error only while PrinterConnectionAndCommunication.Instance.PrinterIsConnected is false, so connecting falls through to the normal version display. I am choosing this over resetting the flag in several places because the connection is the natural point where the old failure stops mattering.

Separately, in the updater, when the worker does not start, overrideFilePath should be set to null. That way a custom file chosen for a failed board is not flashed by the next plain UPDATE. The test should cover this. It changes firmware on a printer with no port and sees the initialize error. It checks that the board version is unchanged. Then it switches to the working printer, connects, and expects "1.0.0 (Update Available)". Finally it runs UPDATE and expects 2.1.0, not the custom version.